In the event mini scoreboard, the stored Position values are wrong. Each row counts upward starting from the player's rank, so the player's own row only holds the correct rank when it is the first row. Every row's Position should match its real rank, with the player's row holding the player's rank. This matters wherever those values are read later.

Right now SetEventHighscorePositions takes referencePosition and playerItemIndex. It walks EventMiniScoreItemList and gives each row the running referencePosition, counting up from the player's rank on the first row. playerItemIndex is passed in but never used. So if the player sits on the second row with rank 7, the rows get 7, 8, 9 instead of 6, 7, 8. The fix is to subtract playerItemIndex from referencePosition before the loop. That puts the start back at the top row, and the player's row lands on playerPos.

The position texts written earlier in the caller stay as they are. I only change the stored Position values and update the caller's comment to match. If the player is on row 0, nothing changes. A test should check that the player at index 1 with position 7 gives 6, 7, 8, and that the player at index 0 gives 7, 8, 9. Whoever reads Position afterwards probably needs a look to make sure it expects the real ranks.